When a position in the printed report has several customs entries, only the last entry's rows appear, or the grid gets reset between entries. All customs entries of a position should show together in the shared grid, and the grid should still be set up when entries exist.

Right now the per-entry routine, which gets a customs entry and the grid, calls ReportUtil.initGrid(grid, 16, 10) every time it runs. The comment there admits it is called once per customs entry and that all entries of a position share one grid. So each entry probably re-initialises gridInnen before adding its rows. If initGrid clears or redefines the grid, earlier entries are lost or the layout breaks. I still need to check what initGrid does to existing rows, but calling it repeatedly on a shared grid is wrong either way.

The fix is to set the grid up once per position, just before the loop that walks zollPositionList from FindFilteredParentID. I only do it when the list is non-null and has at least one entry, so a position with no customs entries leaves gridInnen untouched, as it does today. Then the per-entry routine only adds rows. A test should print a position with two or more customs entries and check that every entry appears. It should also check that a position with none produces no initialised empty grid.